The test suite includes a test claiming that a saved token ten minutes from expiry makes the add-in start a fresh OAuth2 sign-in when exporting to the cloud. That behaviour is not something the suite should assert any more. The test should go. The token-saving test helper no longer needs a way to choose an expiry, so saved tokens should always be valid for an hour.

Right now `ATokenNearItsExpiryIsRenewedBySigningIn` calls `Fennorix.SaveToken(DateTime.Now.AddMinutes(10))`. It answers the "Waiting for login" form with Cancel and the "Error" form with Close. It then expects `Result.Failed` from "Export to Cloud" and "Attempting OAuth2 sign in" in the log. Both `SaveToken` overloads carry an optional `DateTime? expires` that falls back to an hour from now, and this test is probably the only caller that passes one. I'll search the project to confirm; the compiler will flag any other caller once the parameter goes.

I'm removing the test rather than rewriting it, since the near-expiry assertion is what we're dropping. I'm also taking the parameter out of the helper instead of leaving an unused option. Both overloads then write a one-hour expiry in the same round-trip format. Without that test, nothing in this file uses `DateTime`, so `using System` can go. The helper still needs it for `DateTime.Now`. The neighbouring cancelled-export test stays as it is and still checks for "checking if access token is valid".